The score-mode panel works, but its code is hard to follow. The Text field for the song title is called `name`, which hides the inherited component name. The method that rerolls the song choices is called `Refresh3`. There are also generic locals such as `template2`, `num`, `array` and `t`, and a parameter misspelled `startRoot`. Anyone reading the swap logic or the reset timer has to decode what each variable means. I want the panel to read clearly, with intent-revealing names and a couple of redundant steps tidied up, and with no change to what players see or how songs are chosen.

The panel keeps a `Text` field named `name`. On a Unity component that hides the inherited `name` member, so every read of `this.name` is ambiguous to a reader and probably draws a compiler warning. The field is assigned from the "Name" child during setup. I'll call it `songName`. While I'm there I'll rename `selectedindex` to `selectedSong`, because it holds a song ID taken from `songs[index]`, not an index.

The swap branch handles a card other than slot 3 being picked. It exchanges `songs[index]` with `songs[3]` and then fills both UI slots. It does this through two templates named `template` and `template2`, so it is easy to mix up which one drives which slot. The first one feeds `refreshes[index]` and the second feeds `refreshes[3]`. I'll name them `cardInfo` and `centerInfo`. I'm only renaming here. The score text formula, `10 * Star` plus 2 unless the ID equals `Player.main.freesong`, stays exactly as it is. So do the `ChangePrice` calls and their order, including the odd first call that prices `songs[index]` against `refreshes[3]`. Whether that first call is needed is a behavioural question, and I won't touch it in a naming pass.

`Refresh3` becomes `RefreshSongs`. Its two callers are the Refresh button delegate and the initial call during setup. They pass `true` and `false` as before. I still need to search the project for any other reference to `Refresh3`, such as a reflection call, a SendMessage string or an animation event. It is private, so that is unlikely, but worth checking. The same goes for `name`: anything outside the class using it would hit the inherited member anyway. Inside the class, I need every use of the field to be updated.

There are smaller cleanups too. In `OnCheckChanceRefresh`, `t` becomes `tomorrow`, since it is midnight plus one day. In `OnSelectedScoreChanged`, `num` becomes `songId`. In `SetStar`, the parameter `startRoot` becomes `starRoot`. That shadows the `starRoot` field, but inside the method only the parameter is used, which is what the loop already does. In the setup method, the "FirstBegin" lookup and `SetActive(true)` fold into one expression, so there is no throwaway `gameObject` local.

In `LoadFreeSong`, `text` was set to `string.Empty` and then overwritten after the key check. I'll declare it where it is first read. The split array becomes `ids`. The verbose `Split(new char[] { ',' })` becomes `Split(',')`, which uses the params overload and gives the same result. The early return when the "FreeSong" key is missing, the printing loops and the `int.Parse` into `freeSongs` all keep their behaviour. I'm choosing not to touch the parsing behaviour here. An empty or malformed string still throws from `int.Parse`. Changing that belongs in its own fix.

Because nothing observable should change, the useful checks are regression ones. Selecting a non-center card should still swap it into slot 3 and show the right image, name, stars and score on both slots. The refresh button should still reroll with animation, and opening the panel should still reroll without it. The reset countdown should still show the time until local midnight. Stored free songs should still load from PlayerPrefs as before. A clean compile with the `name` hiding warning gone confirms the field rename reached every use.